FacebookManager no longer compiles: its login handler filters Facebook events typed as UniRx tuples, but the Facebook event stream now carries standard .NET tuples. It must build again, and the loading entry must still clear on the first login outcome.

In the login path, FacebookManager subscribes to fb.FacebookEvents before calling fb.Login. It keeps the first LOGIN, LOGIN_FAILED or LOGIN_CANCELLED event with Where and Take(1), then removes the loading item from applicationState.LoadingOperations. The Where lambda declares its parameter explicitly as UniRx.Tuple<FacebookEvent, object>. The event stream is now a Subject of System.Tuple<FacebookEvent, object>, so that parameter type no longer matches the element type and the call fails to compile. I could drop the annotation and let the compiler infer the type. I would rather keep the explicit form and just write Tuple, so the intent stays visible.

I still need to check this file's usings. Plain Tuple has to resolve to System.Tuple. If both System and UniRx are imported, the name could be ambiguous, and then I would qualify it. The filter logic and Take(1) stay as they are. Subscribing before Login matters here because Login can raise LOGIN_CANCELLED at once. A test should call Login and check that the loading entry is removed exactly once.